After a voucher in the Moghayerat35 check is fixed, the follow-up check that decides whether it is cleared goes back through the public list-loading entry point. That check should read the current rows straight from the database with the same check query, so the decision rests only on what the database now holds.

Right now, once the fix is written and the connection is closed, the method calls GetAllAsync(ContextGuid). It then filters by SanadNo to decide whether the second phase is still needed. GetAllAsync is the general loader other callers use. Whatever it wraps around the query probably does not belong in this internal re-check and still needs a look. The sanads?. null-conditional hints that it can return null, perhaps on error. I want a private static helper that opens a SqlConnection from contextGuid.GetSqlConnectionString() and runs Properties.Resources.Moghayerat35. It reads asynchronously and builds each clsMoghayerat35(contextGuid, dr), with no other handling. An exception from the query then reaches the caller, and the result is never null.

I only change where the re-check gets its data. The full re-scan for every fixed row and the match on SanadNo alone are both flagged in the comments, and both stay as they are. A test should fix one voucher and confirm the re-check sees the committed state. It should also check that a query failure during the re-check surfaces as an exception, not as a null list.